The tile strip scaling code is cluttered with redundant float casts, which makes the simple "thickness divided by tile size" math hard to read and review. It should be tidied so the intent is obvious, with rendering exactly as before.

The strip code takes the shorter side of `bounds.Size` as `stripWidth`. It then scales the middle tile per axis and the begin and end tiles by their larger dimension. Almost every term is wrapped in `(float)`: the `Math.Min` result, each quotient, and the whole expression. The components of `bounds.Size` are probably already float, so `Math.Min` returns a float. A float divided by a float is already a float, so the outer casts do nothing and only hide the arithmetic.

I'll drop the casts around `Math.Min` and around each quotient. I'll keep the `(float)` on the integer `Rectangle.Width`, `Height` and `Math.Max(...)` denominators. That cast is the one that matters: it keeps the division in floating point and avoids integer truncation if `stripWidth` is ever not a float. The results should stay bit-identical. A test should pin that down: for example, a 32x200 strip should still scale each tile to 32 units wide, and the begin and end scales should use the larger tile side. The same readability pass elsewhere is mostly renames of local variables, plus dropping an unused local, inlining another, and replacing the literal layer `500` with `DrawLayers.Debug`.